Extracting lumps from a WAD made by another tool goes wrong. Map WADs repeat lump names such as THINGS once per map, and today only one file comes out for each name, so the data for every other map is lost. A lump name with a path separator can write a file outside the WAD's folder. Listing and extracting also fail when another program has the WAD open, even though they only read it. Every lump should be extracted as its own file inside the WAD's folder, and reading should work alongside other readers.

GetLumpNames and ExtractLump both open the WAD with File.Open(wadFile, FileMode.Open). That call asks for read-write access and shares nothing, so it fails when another reader already has the file open, and probably on a read-only file too. Both methods only read, so File.OpenRead is enough. ExtractAllLumps loops over the names and calls ExtractLumpToFile with just the name. ExtractLump then picks by name alone, and the output is always name plus ".bin". So a second THINGS reads the same entry and writes the same file as the first. The name also goes straight into Path.Combine, so "../OUT" lands in the parent folder.

I will add an occurrence parameter with a default of 0 to ExtractLump and ExtractLumpToFile, so existing callers keep the first match. In the directory scan I decrement the count only for entries whose name matches, and ExtractAllLumps passes how many times the same name appears before the current index. That is quadratic, but lump counts are small. Occurrences after the first get a ".N" suffix before ".bin". For the file name I split on Path.GetInvalidFileNameChars and join with '_'. That removes the separators and keeps the file in the WAD's folder. I prefer this to rejecting such lumps, because a WAD from another tool should still extract completely.

The tests should build a PWAD by hand with two THINGS lumps and one "../OUT" lump. They check that ExtractAllLumps returns 5, that THINGS.bin and THINGS.1.bin hold the right bytes, that ".._OUT.bin" exists in the folder, and that no OUT.bin appears in the parent. A further test extracts a lump while a File.OpenRead handle is held on the WAD.